The system-users screen never shows stopped users. Its stopped-user list stays empty, so an administrator cannot pick a stopped employee and re-enable them from that screen. The list should be filled with the stopped users whenever the screen opens.

Right now the users form fills listView_user when it loads but never fills listView_stopuser. A README note and the test both admit this. The test works around it by putting a "LISI"/"王五" row into the list itself and selecting it before calling button_stop_Click. So the re-enable path only gets exercised on data the form never produces. The fix belongs in the data layer and the form. The Users dictionary class needs a query for rows where stop = 'Y', ordered by empno. The form's load loop then adds each stopped user's LOGINNAME, EMPNM and EMPNO, the same way it adds active users.

Patching only the test would hide the gap again, so it does not fix anything. The test should stop adding rows by hand. It should close the form and open it again through toolStripMenuItem系统用户_Click. The user stopped earlier in the test is then actually on the list. It should pick LISI with the same Pick helper used for the other lists, call button_stop_Click, and check that stop becomes 'N' and that the expected three messages appear. Because of the reopen, the list reflects the database at load time, not leftover state. The README note about the empty list probably needs removing too.